The Kanji encoding loop in the QR code string builder stores the result of the Shift JIS lookup in a local called `tmpUnicodeSymbol`. The name says the value is a Unicode code point, but it actually holds a Shift JIS code. This misleads anyone reading or changing the 13-bit packing logic. The variable should be named for what it holds, with no change in behaviour.

In the Kanji branch, each character goes through `ShiftJISToUnicode.GetShiftJISFromUnicode(value[i])`. The loop checks whether the result falls in 0x8140–0x9FFC or 0xE040–0xEBBF and subtracts 0x8140 or 0xC140 to rebase it. Anything outside those ranges falls to an else branch that ends with `return new byte[0]`. The rebased value is split with `BitConverter.GetBytes`, and the high byte is multiplied by 0xC0 before packing. All of this works on a Shift JIS value, yet the local is called `tmpUnicodeSymbol`. The comments beside it already talk about Shift JIS values and give the 0x935F example. So the name is the only thing pointing the wrong way, and it makes someone reviewing the range checks wonder whether the code compares Unicode code points against Shift JIS bounds.

I'm renaming the local to `shiftJisCode` and updating every use in the loop body: the two range comparisons, the two subtractions and the `BitConverter.GetBytes` call. I'm not touching the helper class or its method name, even though `ShiftJISToUnicode` reads oddly for a Unicode-to-Shift-JIS lookup. Renaming a type would reach other callers, and that is a separate change. The comments already describe the value correctly, so they stay as they are. This is a pure rename, so behaviour can't change. An existing or new test that encodes a known kanji such as the one behind 0x935F and checks the packed 0xD9F bits would confirm that.